The playlist edit logic's seven-day list names the Wednesday value of WeekEnum in a way that probably no longer matches how the enum declares it, so the code likely fails to compile. The weekly schedule should build and keep mapping all seven days, Sunday through Saturday, correctly.

The method builds `everyWeekEnum`, a list of `WeekEnum` values in Sunday-to-Saturday order. Each slot is meant to line up with one of the seven days of data that `dataCount = 7` counts, and the order is what ties each index to a day. The `WeekEnum` member for Wednesday is probably declared as `Wendnesday`. If so, the reference to `WeekEnum.Wednesday` no longer resolves. I'm not sure why the member carries that spelling.

The smallest fix is to reference the member by the name the enum actually declares. I don't want to rename the enum member here, because persisted values or other callers may depend on its name. The order must stay exactly the same, with Wednesday in the fourth slot, so the day indexes do not shift. I still need to check the rest of the project for any remaining `WeekEnum.Wednesday` references. A test should confirm that the list has seven entries in Sunday-first order and that Wednesday's data lands under the right enum value.